Deleting a wall or structure from the list leaves some child nodes in the project tree pointing at the wrong structure. Only the first two children of each later node get their new position, so any further child opens or edits the wrong element. Every child should follow its parent.

When the user confirms deletion (Case 8), the code removes the item from prog.pareti and calls Aggiorna. It then walks the nodes under "ndPareti" from IDpar - 1 on and sets each node's Tag to its new 1-based index. For children it loops j from 0 to 1. That fixed bound assumes every structure node has exactly two children. A node with more children keeps stale Tags on the extras. A node with exactly one child would probably hit an index error, because the loop is only guarded by Count > 0.

The fix is to bound the inner loop by .Nodes(i).Nodes.Count - 1. This covers any number of children, including one, and keeps the existing Count > 0 guard. I'll update the comment above the block so it says all children are renumbered. A test should build nodes with one, two and three or more children, delete an earlier structure, and check that every child's Tag equals its parent's new position with no exception.